Effects marked to apply only to the main player, such as a main-player-only time scale, decide who the main player is from a separate static id. If that id is never set or goes stale, these effects run on the wrong entity or never run. They should follow the entity manager's current player.

Right now CheckIsMainPlayerValid compares against SDFXUtil.MainPlayerEntityId. That is a public static that "the game" is supposed to set when the player's entity is created. It is a second copy of a fact EntityManager already owns. Nothing forces the two to agree. If the player changes, or the static is never written, SDEntityTargetEffect_ and SDEntityEffectTracker checks compare against the wrong id. I will read calrivio.EntityManager.Me.GetPlayerId() at the start of each call and drop the static field entirely. Keeping the field and syncing it would leave the same drift risk. Any writers of MainPlayerEntityId elsewhere still need a look so they stop referencing it. The zero-means-none rule and a null component still return false.

A test should set the main player through EntityManager.Me.SetMainPlayer. It puts an NcxTimeScale with m_bOnlyMainPlayer under a target effect owned by a different entity and checks that the scale stays disabled and the global timeScale remains 1. It then switches the target's EntityId to the player, resets the animation, and confirms the curve value of 0.5 applies. The test resets the main player to 0 afterwards.